The velocity limit zone should act on a rigidbody even when the collider that enters belongs to a child object of that body, as compound objects usually have. A collider that has no rigidbody anywhere above it, such as a static wall, should simply pass through the zone without errors. Today these cases are probably mishandled.

The existing test only covers a collider on the same object as the rigidbody. There, an entering velocity of (5, -2000, -3) comes out as (0, -1000, -3). The zone's OnTriggerEnter probably looks up the Rigidbody on the collider's own GameObject. That misses bodies whose colliders sit on children, and it may fail when no body exists at all. I still need to check the zone's code to confirm this. Resolving the body through the collider's attached rigidbody, or by searching its parents, covers the child case. A null check covers a bare collider.

I'll extend the test to pin both cases down. It reuses the same reflected OnTriggerEnter MethodInfo. A "Part" object parented under the body enters with the body moving at (5, 0, 0), and the test asserts the body ends at Vector3.zero. That shows the limit applies to the parent's rigidbody. Then a "Wall" collider with no rigidbody enters. The only check there is that the invocation does not throw.